The driver-install tests are built on an MSI fixture that is too lenient to catch two real bugs. First, a Directory row whose DefaultDir carries a source part, such as "INSTDIR|Drivers:SRCDIR|Source", resolves to the wrong name. Second, a registry key such as Software\Test\SDFOther is wrongly collected as if it sat under the tracking key Software\Test\SDF only because its path text starts the same way. The fixture should model both cases so the tests cover them.

Right now the fixture gives INSTALLDIR a DefaultDir of "INSTDIR|Drivers" and puts the unrelated regOther value under Software\Test\Other. Neither one tests the edge cases. DirectoryName today splits DefaultDir on '|' and takes the last piece. With a target:source value like "INSTDIR|Drivers:SRCDIR|Source" that returns "Source" and not "Drivers", so DRVDIR resolves to the wrong folder. The tracking-key match uses a plain StartsWith on the key text, so any sibling key whose name begins with "SDF" gets picked up as a driver key.

I'm fixing the behaviour elsewhere. DirectoryName will cut at ':' before taking the long name after '|'. The registry match will take either an exact, case-insensitive key match or a key starting with the tracking key plus a backslash. In this file I only change the fixture so it exercises both fixes. I give INSTALLDIR a source part and move regOther to Software\Test\SDFOther, which shares the text prefix but is not a child. I'm keeping regOther on c_doc, not c_drv, so the sibling should stay out of the driver's tracked keys.

The tests should pin down three things. The resolved install path ends in Drivers\NetDrv. The tracked key set holds the three Registry.netdrv rows and not regOther. And resolving the path before costing still falls back to the table, since GetTargetPath may throw there. The assertions that read these paths and key sets probably need a look to make sure they check these outcomes.